The "use the player's own card if they have one, otherwise clone the card from game data" lookup is written out separately in UI setup, in segment construction and in the Host argument parser. The three copies can drift apart. There should be one shared lookup that all callers use, with unchanged behaviour.

UIManagerScript has a private GetChampion helper. It calls GamePlaySession.instance.CheckCard(id), falls back to GSI.GetCard(id).Clone(), and casts the result to WrestlerCardObject. SegmentObject repeats the same logic inline. Host does it with ?? and a null-conditional Clone, then throws if the result is null. I'll move the logic onto GamePlaySession as a public method that returns CardObject, so each caller does its own cast. In UIManagerScript that means casting at the world, title and tag champion assignments and deleting GetChampion.

Host needs care. The shared method dereferences GSI.GetCard(id) without a null check. So Host must check for a missing card first to keep its "no card numbered" ArgumentException. It can't just rely on a null return. Tests should pin three things: an owned card comes back as that same instance, an unowned card comes back as a clone and not the data's original, and an unknown id in Host still throws.